When route rules are edited in settings, anything that shows the selected route or its proxy list keeps showing stale information. It only refreshes once the active route or the proxy list changes. Rule edits should refresh those listeners right away, so what users see matches the rules that apply.

RouteSelection subscribes to the settings' PropertyChanged through OnSettingsChanged. It raises its own Changed event only when the property name is ActiveRouteId or Proxies. Lock changes reach it separately through OnLockChanged. Every other property is dropped on purpose, so listeners don't refresh for unrelated settings. RouteRules falls into that dropped set, which means a rules edit never reaches anyone listening to Changed.

The narrowest fix is to add AppSettings.RouteRules to the names that forward, and to update the comment so it says the route, the list or its rules. I'm keeping the filter rather than forwarding every change, because the filter exists to avoid needless refreshes. I still need to check that AppSettings actually raises PropertyChanged with that name when rules are edited. That probably matters for in-place edits to a rules collection more than for replacing it outright. A test should raise PropertyChanged for RouteRules and expect Changed to fire once. It should also confirm that an unrelated property still does not fire it.